The Windows host code is cluttered with conversions that C# already does on its own: casts of integer literals to nint, round-trips through ToInt64 and new nint, and a fully qualified generic List type. This noise makes the interop calls harder to read and review, and it hides the actual flags and values being passed. The code should read naturally, with native-sized integers used directly, and every window style, DPI context, timer ID and device-change check must behave exactly as it does today.

In WinHost, several interop spots convert types by hand. SetProcessDpiAwarenessContext receives (nint)(-4). The PlaceTimer field is initialised with (nint)0x55C1. The capture path reads GWL_EXSTYLE with GetWindowLongPtr, widens it with ToInt64, ORs in WS_EX_LAYERED, WS_EX_TRANSPARENT and WS_EX_TOOLWINDOW, and wraps the result in new nint before passing it to SetWindowLongPtr. The WM_DEVICECHANGE case gets its event code from wp.ToInt64(). The web message handler builds its file list as System.Collections.Generic.List<string>. None of this is needed, because nint is a native integer type in current C#.

The language covers each case. An int constant converts implicitly to nint, so -4 and 0x55C1 can go in as they are. Since GetWindowLongPtr returns nint, ORing it with int constants promotes those constants to nint and yields an nint that SetWindowLongPtr accepts directly. That drops the detour through long, which added nothing on 64-bit and on 32-bit only widened a value that new nint narrowed straight back. nint converts implicitly to long, so `long ev = wp;` keeps the DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE comparisons working unchanged. I could also drop the long local and compare wp directly. I keep it so the comparisons and the log message stay as they are and the edit stays minimal.

The shorter List<string> relies on System.Collections.Generic being in scope, through an explicit using or implicit usings. Nothing else in this file changes, so that still needs a check before I rely on it. The other thing to confirm is that the P/Invoke declarations for SetProcessDpiAwarenessContext, SetWindowLongPtr and GetWindowLongPtr really use nint for these parameters and return values. If any of them took an int or a long instead, the literals would still compile but the meaning would differ. All the style constants are small and positive, so no sign extension can change the bits being ORed.

This is purely a readability change, so the main test is that the host builds and behaves as before. The capture window should still come up layered, click-through, off the taskbar and at alpha 1. Plugging and unplugging a device should still log "devices: arrived" or "devices: removed". Per-monitor DPI scaling should still be in effect when the window is created.